Many game tests put the player into a trigger by setting its position and calling OnTriggerEnter2D by hand. Some also call UI handlers directly. These shortcuts skip real movement and collision, so they can pass while actual play is broken. Tests should instead move the player the way a player would, by holding the movement keys.

The shared test base gives tests a way to step frames, but it has no way to move the player. Each test fakes arrival on its own: some set player.position next to an NPC or boss, and each sends OnTriggerEnter2D or calls a method like OnTriggerEnter2D_Function. One test file also has its own Walk helper that holds a single key until a condition is met. None of this checks that the player can actually reach the spot or that the collider really fires.

I'll add one helper to the base class that takes the player's Transform and a target point. Each frame it sets the D, A, W and S keys from the sign of the remaining offset, with a 0.1 dead zone on each axis. It stops once the player is within 0.15 of the target. I'm passing a Transform rather than using the shared Player so that boss tests can pass their own player object. The loop is capped at 600 frames so a blocked path can't hang the suite; the assertions that follow then fail instead. Afterwards every key is released and two more frames run so trigger callbacks settle.

Callers have to aim at points they can reach. That means a spot half a unit from the trader, and loot dropped one unit to the side rather than on top of the player. A shop trigger that would get in the way is disabled. Tests should confirm that walking in really opens the dialogue, starts the boss fight and picks up the loot.